The test classes each carry their own copies of the same steps. They all sign in as a returning guest, pick a chicken egg and start a fight, wait for a clean round with no super power running, and crack an egg. When the flow changes, every copy has to be edited and they drift apart. The wanted outcome is one shared set of these steps that every test class uses, so match tests stay short and consistent.

Right now AfterMatchTests has its own Fight(level): it builds a Play with tutorialDone, waits 1, sets ObjManager.CurrentLevel, then clicks through login and the fight setup and spins on "wait 0.1". The spin ends only when GameInProgress is true and neither PowerActive nor the opponent's PowerImmunityOn is set. WinMatch repeats that same wait loop and builds a HealthReductionMessage of 1000 inline. FightTests, ObjectiveTests, EndlessTests and the race test hold near-identical copies. I'll move these steps onto Play. A static Menu takes an optional setup action, because the level and energy settings have to be applied after the first "wait 1", once the managers exist, and before login. A Fight takes a race. Ready() and a static Crack round it out. AfterMatchTests then passes its level-2 setup into Menu and calls Ready/Crack in WinMatch.

There is a subtle point. FightTests used "wait 6" before login while Menu does "wait 1" then "wait 5". That comes to the same total wait, so behaviour should hold. The race test keeps its own click sequence and a wait loop without the immunity check, since it disables the AI dive kick in between. EndlessTests' Crack still clears immunity first. The existing tests are the check here: each should still reach GameScene01 and end a match exactly as before.